On a bonus stage the bonus collectible spawner does not lay out any blocks when it becomes playable. Its holders stay empty, so the bonus round has nothing to collect. Each holder placed in the scene should receive its blocks, with holders handled in order of their depth position. A regression test should keep this working.

In `SpawnOnStart` the spawner sorts its holders with `Holders.OrderBy(h => h.Position)`. `Position` is probably a `Vector3`, and `Vector3` does not implement `IComparable`. The default comparer then likely throws as soon as it has to compare two holders. With one holder nothing gets compared, which would hide the fault. With two or more holders the spawn loop never runs. The intent is clearly to walk the holders front to back along the lane, so I'll sort by `Position.z`. I considered a custom `Vector3` comparer or dropping the sort and using hierarchy order. A comparer adds code for a rule that only ever needs depth. Hierarchy order would quietly depend on how designers nest the holders. `OrderBy` is stable, so holders with equal z keep their child order, which is acceptable.

The test needs at least two holders to reach the comparison. I'll create them in descending z so the order actually matters. Before enabling the spawner I make the singletons it probably touches: wisdom SDK, color holder, pool, game manager and bonus timer. I also set `CharacterValueManager.BonusStageList` with a capacity of 2. The spawner object starts inactive so its prefab is assigned before it starts. After a few engine frames I assert that 4 `Collectible`s sit under the holders. That count probably comes from two holders each taking the capacity of 2. The exact layout rule still needs a look when I write the assertion.